Exceptions caught on worker threads are appended to the shared ExceptionsHandled list while another thread may be calling LogHandledExceptions to report and clear that list. These concurrent accesses can corrupt the list, skip or duplicate reports, or throw. Recording, logging and clearing handled exceptions need to be consistent when they run at the same time.

Right now two catch blocks in the thread wrappers call ExceptionsHandled.Add(ex) whenever the thread is not aborted. LogHandledExceptions walks the list by index, logs each entry with the thread name, message and stack, and then calls Clear(). None of this is synchronized. The list is probably a plain List, which is not safe for concurrent writers, and a reader running at the same time can miss or mishandle entries. The worst case is an Add that lands between the loop ending and Clear(). That exception is wiped out without ever being logged.

I'll lock on the ExceptionsHandled list itself around each Add, and around the whole loop plus Clear in LogHandledExceptions, so that iterating and emptying happen as one atomic step. A concurrent collection would change the field's type and would still leave a gap between iterating and clearing, so a lock is the smaller fix. Locking on the list only works if it is never reassigned, which I still need to check. Any other place that reads the list also needs a look. A test should add exceptions from several threads while logging runs repeatedly, then check that every exception is logged exactly once.